When a castle peak challenge finishes, nothing settles its outcome. A won battle leaves the attacker and the defender in their old regions with their old scores, so the standings never move. A win should swap the two sides' places, as the battle result screen already shows them, and the attacker should be synced. A loss should change nothing, and battles pay no bonus.

The component already keeps a BusyList of defenders and has a SendRecord helper, but the path that finishes a battle has no settlement step. The battle object carries IsWin, IsRobot, Defender, AtkRegion/AtkScore and DefRegion/DefScore. GetCastlePeakBattleResult presents a win as the attacker taking the defender's place, so I should make the stored members match that. No config defines a reward for a battle, so I won't invent one. The settlement returns null, and null goes into the records. A loss returns null early and leaves the members as they are.

On a win, I look up the attacker by role.Guid. I look up the defender by battle.Defender.UID() only when the opponent is not a robot. The member container indexes by region, and DelRegion has to run before Region or Score change, so I remove both sides from the index first. Then I assign the new values and re-add with AddRegion. An attacker who has no member entry yet is created with AddMember at the defender's region and score. A robot defender has nothing to update. After that I call Sync(role). A test should check that a win against a player swaps the regions and scores, that a win against a robot moves only the attacker, that a loss changes nothing, and that the region index stays consistent. The callers of this settlement still need a look.